When stepwise repair of an inconsistent judgement matrix cannot bring it under the consistency threshold, the calculator should say so plainly. It should report failure, and its CR should describe the matrix it restored to, not a half-adjusted one. Otherwise callers cannot trust what the calculator reports.

On the failure path, AdjustMatrix on JudgementMatrix4Calc probably has gaps. It may return a success value, or leave CR from the last intermediate pass while the matrix itself goes back to the original. Either way the caller gets an inconsistent picture. The fix belongs in the adjustment loop's exit. When the pass budget runs out above the threshold, I restore the original judgements, recompute the consistency figures for that matrix, and return false. I prefer this to leaving the best-so-far matrix in place, because the caller asked for a repair that did not happen.

The test needs a matrix that really fails. A 12x12 matrix built by sending 66 upper-triangle entries, 2k² mod 9, through the 1/9…9 scale stays above 10 percent after 101 passes. I run it twice: OptimalDirection with a bound of -1, and Auto with a bound of 0.5, both using the Power eigen method. In each run I assert the false return and that mc.CR equals jm.Calculate() to nine places.